Reading a document's CustomHeader or CustomFooter back should return the PdfTemplate that was set earlier, through the template record the engine now keeps. At the moment the getters still use an older back-reference on the inner template, so the properties no longer line up with that record.

Today the CustomHeader and CustomFooter getters return null when the content's _customHeaderTemplate or _customFooterTemplate is null. Otherwise they cast that inner template's _pdfTemplate field to PdfTemplate. The inner template is now a TemplateOptions. It carries the public PdfTemplate that owns it as a read-only Owner, set in its constructor, so the right back-reference is Owner. I mean to read Owner in both getters, keep the null checks, and correct the comment above the header getter. I leave the setters alone; they still call CheckModifiable first.

Owner is typed as object, so the cast to PdfTemplate stays. That cast only holds if every place that builds a TemplateOptions passes a PdfTemplate as the owner. I still need to check those constructors, and to find any other readers of _pdfTemplate. A test should set a header and a footer template and get the same instances back. It should also get null back when neither slot was set.